The game's host can only boot one kind of device. It is always a release build with a network connection, and its expansion folder is always created with the main expansion file already in place. That means I can't try out the debug-only paths, the offline behaviour, or what happens when external storage is missing or the expansion file hasn't been downloaded. Boot should also be able to start with the expansion folder left exactly as it is. A second gap: the player car's skid smoke effect is never set up, while the InstaRam particles are. I'd like skid smoke available the same way.

Right now `Scenes.Start` takes the save folder, the expansion folder and the screen size. Whenever the expansion folder is non-empty, it creates that folder and writes a one-byte main expansion file into it if one isn't there. Before that it sets `GooglePlayDownloader.g_sExpansionFilePath`, and afterwards it registers the scene builders and loads the boot scene. Nothing passes the engine a debug-build flag or a network-reachability setting, so every run looks like the same device. Because the expansion file is created inside `Start`, there is no way to start on a device whose folder exists but holds no file. That case matters, because it is the one that should send boot down the download path.

My plan is to give `Start` two more parameters, `bDebugBuild` and `bInternet`, and forward them to `Engine.SetDebugBuild` and `Engine.SetInternetReachable` next to the existing screen and save-path calls. Both default to false, so existing callers keep compiling. The expansion-file setup comes out of `Start` and into a public `MakeObb`, which keeps the exact create-folder, check-file, write-one-byte steps. I prefer that to adding yet another boolean to `Start`. The callers are the right place to decide what the device's storage looks like, and they need to be able to skip making the file.

The console host reads `CARCHASE_OBB_DIR`. If the variable is unset, it uses `<save>/obb` and calls `MakeObb` on it, which matches today's behaviour. If it is `none`, the host passes an empty path, meaning no external storage. Any other value is used as the folder and left untouched. The same host reads `CARCHASE_DEBUG_BUILD` (it must be exactly "1") and `CARCHASE_INTERNET`, which counts as reachable unless it is `none`. The test `World` keeps its old result by calling `MakeObb` when its folder is non-empty and before it calls `Start`. Since `World` doesn't forward the new flags, its runs get the false defaults. With no network, some existing tests may now behave differently, and I still need to check that.

For the car, I'm pulling the InstaRam prefab lookup out into a generic `EffectPrefab<T>`. It tries `Resources.Load` first; if that finds nothing, it creates an inactive GameObject carrying component `T` and registers it once. InstaRam uses `ParticleSystem` and skid smoke uses `ParticleEmitter`. I'm assuming that's the component the skid-smoke effect expects, and I'll verify it against the effect code. A new constant `k_sSkidSmoke` names that prefab, and `vfx.m_skidSmoke` gets `m_bUse` set and its prefab assigned. Because registration happens only when loading fails, building a second car reuses the first prefab and doesn't register it twice.

The tests should cover several things. A boot with an empty expansion path should behave as no external storage. A folder that exists but has no file should behave as expansion not yet downloaded. The default world should still find its file. The debug and internet flags should reach the engine. Both effect prefabs should resolve on the player car with the right component types. Separately, the bumper test now expects the crash jolt itself to break the joint rather than relying on a sent message, and I'll keep that test passing.